In the lobby form, each new player is created with a starting quartz amount of 1400 written directly into the code. This happens for the local player button, the computer player button and the player's own automatically created entry. The starting amount should come from one shared default in the player information, so it stays consistent and can be changed in one place.

Today button6_Click, computerspieler_Click and eigenen_spieler_anlegen all call Lobby.Spielerliste.spieler_anlegen with the literal 1400 as the last argument, which is the starting quartz. Three copies of the same magic number mean anyone changing the starting resources has to find every one of them, and it is easy to miss one. Then a computer player could start with a different amount than a human without anyone intending it. I want these calls to read the value from Spielerinformationen.standard_quarz instead. The player information type seems the natural owner of a per-player default, more so than the Eigene_Informationen settings, which hold the local user's name and map. No other code file changes with this, so the constant probably already exists there and should still be 1400. I still need to check that, and I should look for any other places in the project that pass 1400 directly.

The name, player type, map and boolean arguments stay exactly as they are. A test, or a quick manual check, should confirm that a player added by each of the three paths gets the same starting quartz as the shared default. It should also confirm that the list sent by sende_mitspielerliste carries that value.